Several internal helpers in the proxy layer force every caller to pass a Boolean flag, even though most calls want the plain behaviour: just drop a cache entry, or just add one object without its subtree. Those are CleanupSuccessorsPredecessors, the Add…ToObjectCache methods for sites, areas, production lines, work cells and storage zones, and the ListProxy constructor. The signatures should let callers leave the flag out and get the plain behaviour. Callers should only spell out the flag when they want the other path. Existing calls that pass the flag explicitly must keep working unchanged.

Right now CleanupSuccessorsPredecessors takes a required bProcessingUpdates flag. When it is true, only the entry is dropped and the linked objects are left alone. The AddSiteToObjectCache, AddAreaToObjectCache, AddProductionLineToObjectCache, AddWorkCellToObjectCache and AddStorageZoneToObjectCache methods each take a required bAddSubItems. The single-argument helpers next to them forward to the two-argument form with true. The ListProxy constructor likewise requires bAllowAdd. Every caller has to state the flag even when it only wants the plain behaviour. That is noise, and it is easy to get wrong.

I'll give each of these parameters a default value of false rather than add new overloads. Overloads would have to sit beside the existing forwarding helpers, and a one-argument overload could clash with any helper that already has that exact signature. That needs a look before I touch it. A default keeps one method per concept. Existing explicit calls bind exactly as before. The forwarding calls that pass true stay as they are, so their behaviour does not change.

The risk is overload resolution. If any of these names already has a one-parameter overload with the same first parameter type, a call with one argument binds to that overload rather than using the default. I'll check each Add…ToObjectCache name against its neighbours and settle on whichever resolution the compiler picks. A default of false on CleanupSuccessorsPredecessors means an omitted flag also cleans up the linked successors and predecessors. Any caller that means "updates only" must keep passing true.

Alongside this, other files get related cleanup. Redundant qualifications become shorter ones: ConfigurationManager.Contracts.Data becomes Contracts.Data, and base.CmIdent becomes CmIdent. The filter helper gains using-aliases for ServiceDescription and ServiceMatchCriteria. Its GetObject calls move from bUseCache to checkUpdates with the inverted value, so their meaning is kept. Tests should pin down three things. Calling each method with the flag omitted matches calling it with false. Calls that pass true still add subtrees or skip the linked-object cleanup. A ListProxy built without the flag behaves like one built with bAllowAdd false.